There is no shared way to show a byte count to a person, so file sizes, disk figures and the like come out as raw numbers. I want one common helper in FileControl that turns a byte count into a short readable form, such as "512 B", "1.5 KB" or "20.0 MB", going up as far as TB.

FileControl holds path helpers such as FormatFolderPath but nothing for sizes, so a caller has to format bytes on its own. I will add a static method that takes a long. Below 1024 it returns the whole number with thousands grouping and " B". At 1024 and above it divides by 1024 in a double, stepping through KB, MB, GB and TB, and prints one decimal place. I use 1024 rather than 1000 because disk and memory figures are usually read that way.

The loop stops at TB even when the value is still 1024 or more, so huge counts read as many thousands of TB and never index past the array. Using Math.Abs on both checks lets negative deltas scale the same way as positive ones. One edge case is that 1023.95 KB rounds to "1,024.0 KB" rather than "1.0 MB". I accept that for display.

Tests should cover these points:
- 0 and 1023 stay in B.
- 1024 gives "1.0 KB".
- 1536 gives "1.5 KB".
- 20·1024² gives "20.0 MB".
- A value beyond TB stays in TB.
- A negative input gets the same unit as its positive counterpart.

One risk is that the output depends on the current culture, so the tests should probably fix the culture.